The business classes that pump the Windows Forms message loop between accounts (bNpaCal, bNewDate, bIntApply) use a bare `Application.DoEvents()`, which probably does not resolve reliably to Windows Forms. Those calls should bind unambiguously, so the classes build and long runs keep the form responsive.

In bNpaCal, at the TheNext label, the loop calls `Application.DoEvents()` four times before printing the dashed separator line with PrintLine. This lets the form repaint and show progress between accounts. bNewDate and bIntApply use the same pattern. The bare name `Application` only reaches `System.Windows.Forms.Application` through project or file imports. In these classes it probably either fails to resolve or could bind to some other `Application`, such as My.Application or a same-named type elsewhere. I plan to write out the fully qualified name at each call site rather than add an Imports for System.Windows.Forms. An Imports would affect every use of `Application` in the file and could create a new clash. The qualified call is local and has only one meaning.

The number and placement of the calls stay the same, so yielding behaviour and the report output do not change. Every occurrence in bNpaCal, bNewDate and bIntApply has to be converted together. I still need to confirm that the project references the System.Windows.Forms assembly. A check should confirm that the project compiles, that progress still repaints during a run, and that the separator lines in the printed report are unchanged.